Re-enabling a disabled plugin in the plugin settings window fails when the stored plugin name differs from the selected name only in letter case: the entry stays in the disabled list. Separately, after the window closes, it stays registered as an application message filter. Both should behave correctly.

Right now, when a plugin is removed from RunningConfig.DisabledPlugins, the loop copies every entry except the one equal to _Sub into a new array sized one less than the original. The comparison uses plain string inequality, which is case-sensitive. If the stored name differs from _Sub only in case, nothing is skipped. The array then has one slot too few, so the last copy probably fails with an out-of-range error. Using string.Compare with ignoreCase set to true lets the matching entry be dropped whatever its case. It would be worth checking that the code that adds to or looks up DisabledPlugins matches names the same way. A test should re-enable a plugin whose stored name has different casing and check that it is gone from the list.

The form registers itself as a message filter, so it must unregister itself too. Otherwise the application keeps a reference to the closed window and keeps sending it messages. Overriding OnClosed to call Application.RemoveMessageFilter(this) before base.OnClosed covers every way the window can close, not just btn_close_Click. A test should open and close the form and check that it no longer receives filtered messages.